The back-key handler in UIManagerGameScene switches on raw numbers such as 9037, 9043 and 9020, and several places call SetGameState with bare literals like 9006. Nobody can tell which screen or popup a number means without looking it up in the constants class. Mistakes are easy to make and hard to spot in review, and the code drifts if a state value ever changes. The state handling in the game scene UI should read in terms of the named game states already defined in _ConstData. Runtime behaviour must stay exactly as it is today.

Right now the Android back-key switch reads the current game state into t_nGameState and branches on integer literals. 9037 handles the main popup and title image, 9043 closes the premium-character suggestion, 9040 closes cross promotion, and the group 9027, 9033, 9034, 9035 and 9036 all run BackToIntroSequence. Further down, the popup-close path resets the state with SetGameState(9006). It then compares t_nGameState against GAME_STATE_SUGGEST_PREMINUM_CHARACTER by name. So the same file already mixes named constants and magic numbers, and the 9041 case already sets GAME_STATE_SETTING by name. Because UIManagerGameScene derives from _ConstData, every GAME_STATE_* name is in scope here. That makes the named form the obvious fix, with no need for an enum or a lookup table.

I'll swap each literal for its constant: 9037 POPUP_ON_MAIN, 9043 SUGGEST_PREMINUM_CHARACTER, 9040 POPUP_ON_CROSSPROMOTION, 9050 INTERNET_POPUP_ON, 9039 POPUP_ON_MAIN_KEY, 9027 CHARACTER_GACHA_START, 9033 SETTING, 9034 PURCHASE_KEY, 9035 EVERY_PLAY, 9036 RANKING, 9044 FREE_AD, 9047 POPUP_ON_VIDEO_REWARD, 9014 CHEARACTER_SELECT_ING, 9029 CHARACTER_GACHA_END, 9020 PLAY, 9021 PAUSE, 9031 STAGE_CLEAR, 9045 COUPON, 9049 HOME_PAUSE, 9041 POPUP_ON_CREDITS, and 9006 SELECT_STAGE_START. I'd rather not introduce an enum. SetGameState and t_nGameState are ints throughout, and switching types would ripple through every manager. The misspelled names (PREMINUM, CHEARACTER) stay as declared; renaming them is a separate job.

The main risk is a mismatched value, so I'll check each mapping against the declarations in _ConstData before committing. For the switch to compile, the names must be true const fields, not static readonly. If any two of them turn out to share a value, the compiler will report a duplicate case, and that would surface a real bug rather than hide one. The other partial-class files carry the same literals: 9042, 9033, 9044, 9034, 9040, 9007, 9012, 9036, 9006, 9031, 9027, 9050 and 9009. Those get the same treatment, or the cleanup is only half done. Some comments there still cite numbers; that is cosmetic.

Nothing about behaviour should change, so a test should pin down that each back-key state still triggers the same action. That covers pause toggling from PLAY and PAUSE, BackToIntroSequence for the settings, purchase-key, every-play, ranking, gacha-start and free-ad states, and the PLAY case still requiring b_IsUITutorialDone. It should also confirm that closing a popup lands in SELECT_STAGE_START. A simple check that each constant equals its old literal would catch any slip.